The workflow library view model no longer builds, because it is written against names the automation application layer does not define. It uses the wrong list states, start policies, removal outcomes and entry shape. The setup views are in the same state. Please bring the library back in line with the real contract: rows load, "Run now" is offered only for usable workflows, the start toggle switches between automatic start and ask-first, and removal is reported correctly. The automation page cannot ship until this is fixed, and the behaviour users see should stay the same.

Today the library view model refers to WorkflowListState.Enabled and WorkflowListState.Archived, to WorkflowStartPolicy.OnLogin and Manual, and to WorkflowRemovalOutcome.Removed and TrashFailed. It also builds a WorkflowListEntry with ten positional arguments. The neighbouring setup view models have the same problem with SetupFailureKind and SetupPhase, which now use CliMissing, Failed, BadOutput, Aborted and NeedsConnection. The application layer names are the source of truth, so I adapt the view model to them and leave the DTOs as they are. Changing the DTOs would ripple into services and other consumers, and those names are already used elsewhere.

The list state needs the most thought. The library knows a usable state, Ok, and the old code treated Archived as the one state that skips the settings read. I am turning that check around in both LoadAsync and the quiet refresh path: any entry whose state is not Ok gets WorkflowRunSettings.Default, and GetRunSettingsAsync is not called for it. Archived entries, the case REV-096 covers, still skip the read. Any other non-Ok state the enum may have, probably an invalid or broken file, also skips it, because reading settings for a workflow that cannot run serves no purpose. CanRunNow follows the same rule: it requires State == Ok, the row not missing, and _runs.CanStart. The MissingRow placeholder uses Ok as its state, together with IsMissing = true, and the entry takes nine arguments, so I drop the trailing null. I should confirm the positional order of WorkflowListEntry before I rely on the remaining nulls and zeros.

For the start toggle, the old rule was that OnLogin goes to Manual and everything else goes to OnLogin. In the new terms, Auto goes to Ask and everything else goes to Auto. That agrees with WorkflowSetupDraftViewModel, which treats Auto as the auto-start case. The epoch bump and the rollback on a failed write stay as they are. For removal, the caught-exception fallback reports Failed, still with no trashed path and the "Nothing was deleted." text. The recycle-bin offer now fires on Trashed, which is the outcome where the file actually reached the trash. The comments near these spots still use the old wording ("OnLogin", "Removed", "archived entries"), so I should reword them to the new names while I'm here.

Other pieces need to move with this. AutomationViewModel is new and constructs WorkflowLibraryViewModel from a scope factory, so its usage has to compile against these members. The setup failure and setup view models need their enum renames, and the duplicated using Zensavex.App.Services in the setup view model should be checked.

Tests should cover the following. An entry that is not Ok loads with default settings and never calls GetRunSettingsAsync, while an Ok entry does call it. A missing row reports Ok but CanRunNow is false. Toggling from Auto gives Ask, and toggling from Ask gives Auto. A failed toggle write restores the previous policy. A throwing removal service produces a Failed result with the fixed message. Only a Trashed outcome offers to show the file in the recycle bin.